In the report-printing code, the variables that hold a master report template fetched from `masterreports` carry misleading, inconsistent names. One method calls it `myassociationcycle`, and the transfer-request printing calls it `myasociationn`, with a misspelling. Neither has anything to do with associations or cycles. This makes the code confusing to read and maintain. I want these variables to use one clear name for a report template ("état"), with behaviour left exactly as it is.

In the first method, the code looks up a row in `mycontext.masterreports` by `libelle` and returns early if nothing is found. It then loads that row's `texteformat` into a FastReport `Report` and checks its `arriereplan` flag to set up a watermark on "Page1". The variable holding that row is called `myassociationcycle`, probably a name left over from copying code elsewhere. The transfer-request branch, which picks "demandetransfert_entete" when `sansprix` is true and "demandetransfert_entete2" otherwise, names the same kind of lookup `myasociationn` and passes it to `ShowReport`. Both names hide the fact that the object is a report template, so I'll rename them all to `myetat`.

This is a pure local rename. I'm not extracting a shared lookup helper, even though the `AsNoTracking().Where(...).FirstOrDefault()` pattern repeats, because that would change structure beyond a naming cleanup. In the transfer branch, the two `myetat` declarations sit in the separate `if` and `else` blocks, so they don't clash. I should still check that no enclosing scope in either method already declares `myetat`, since C# rejects that shadowing. The null checks, early return, `libelle` values and `ShowReport` calls stay as they are, so existing report-printing behaviour is the thing to pin down. No tests need to change beyond confirming the project compiles.